The project settings class has a field called `ProjectFile`, but it never holds a project file. It holds the folder where a project's enclosures live. Callers build enclosure paths from it when adding, opening, renaming, converting and checksumming enclosures, and the settings dialog shows it. The misleading name is easy to mix up with `FilePath`, which really is the project file, and that invites bugs whenever someone touches enclosure handling. Please give it a name that says what it holds. Saved project files must keep loading and saving exactly as they do now.

Today the field `ProjectFile` is filled in three ways. On load it comes from the `script_root` element, and `Load(string)` then joins it onto `ProjectFolder` exactly once. Project validation fills it with `ProjectFolder` plus a packed resource string when it is empty. The new-project flow sets it to `ProjectFolder` plus `strEnclosuresPathSegment` and creates that directory. Every consumer treats it as a directory: enclosure paths are `ProjectFile`, a separator, then the enclosure name. `FilePath` is the actual path of the project's XML file. So the field name describes the wrong thing, and a reader of the enclosure code has to check the source each time to learn that `ProjectFile` is a folder.

The cause is only naming; the behaviour is consistent. I will rename the field to `EnclosureFolder` everywhere it is read or written and leave the logic alone. That covers the reset in the clearing method, the `script_root` case in `Load(stream)`, the join in `Load(string)`, the save path that writes `Path.GetFileName` of it, the emptiness check, the default fill, the enclosure lookup near the tree code, and the tooltip argument. I will also update the comments that name it, such as the doc comment on `Load(string)` and the note about the stored value being relative to the project file. Those should read correctly under the new name.

I considered two alternatives. I could keep `ProjectFile` and add a property with the better name that forwards to it. But that leaves two names for one value, and new code could pick either. I could also rename the XML element `script_root` to match. But existing saved projects would then stop loading their enclosure folder, and the task forbids that. The element name therefore stays as it is. Reading and writing are done by hand through `XmlNode`, so the C# field name never reaches the file and the on-disk format is unaffected.

Because the field is public, the rename breaks every caller at compile time. That helps, because the compiler lists them for me. The places I know of are these:
- the add-enclosure flow, which checks for an existing file, creates the directory and calls `SaveImage`
- the enclosure open and launch handlers
- the rename code that builds the old and new enclosure paths
- new-project creation
- the settings dialog filling `tbDefaultDTSDir`
- the enclosure detail form using `FilterState`
- image conversion on level-2 tree nodes
- the upload checksum loop

Anything that reaches the field by reflection or by string name would not break at compile time, so I still need to search for the literal text "ProjectFile" in resources and other non-compiled places. The tooltip format string `strProjectRootTooltip` keeps the same argument order. Its label for that slot probably deserves a look so the displayed text matches.

There are a few edge cases. The join in `Load(string)` must still run only once and after `Load(stream)`, or the folder gets doubled. Saving writes only the last path segment, so a folder outside `ProjectFolder` would be pulled back inside it on reload. The rename leaves that unchanged. Validation still returns false when the folder is empty, and the default fill still runs after `rootFolder` is derived.

A test should pin down the round trip through the new name. Loading `C:\work\site\site.xml` with `script_root` "index" should give `EnclosureFolder` as `C:\work\site\index` and `rootFolder` as `C:\work`. Saving should write just "index" back into `script_root`. An existing project file saved before the rename should load to the same folder. Validation should fail when `EnclosureFolder` is empty, and should otherwise fill it from `ProjectFolder`.